Calling the command processor with a command name that is not registered currently throws an InvalidOperationException. Callers such as the bridge that receives commands by name can't easily handle that. An unknown name should instead come back as a normal command result with an Error status naming the command, and it should be logged.

Right now ProcessCommandAsync looks up the definition through GetCommandDefinition(string), which uses First with a case-insensitive name match. When nothing matches, First throws InvalidOperationException before the cancellation check even runs. So an unknown name surfaces as an exception rather than a CommandResult, which probably goes unhandled or gets reported badly upstream. I'll switch the lookup to FirstOrDefault and have ProcessCommandAsync check for null right away. On null it logs with a commandName custom property and returns a CommandResult carrying CommandStatusCode.Error and the message "Unknown command: " plus the name. I'm putting the check in the caller rather than throwing a friendlier exception inside the helper, because the method already speaks CommandResult, and callers shouldn't have to catch anything.

The check still comes before the cancellation check, so an unknown name with an already-cancelled token gives Error, not a cancelled result. The doc comment needs updating to say this. The Type-based overload of GetCommandDefinition should get a look to see whether it has the same First pattern. Tests should cover an unknown name returning Error with that message, a differently-cased known name still dispatching, and the cancelled-token case.